The gamble screen does not show what the server sends. The coin and diamond cards' previews lack their proper titles. The pity tips and preview hero lists probably do not follow the server's guarantee counts and per-drop-type preview rows. The coin draw's chest reward display is tied to a type the cards never use. When the advanced draw is open, the view should lay out exactly its three cards. Each card's preview should show its title and the server's heroes for its drop type, and the tips should reflect the server's remaining guarantee counts.

The gamble code branches on members of GambleService.EGambleType that the cards never carry. The cards are driven by PRIMARY, MIDDLE and ADVANCED. Yet UIGambleDataMgr picks the drop type (1 or 2) and the guarantee index (0 or 1) by matching gambleTypeNormal and gambleTypeSenior. UIGamblePreview picks the "GambleCoinPreviewTitle"/"457" and "GambleGoldPreviewTitle"/"458" titles by matching GambleCoin and GambleGold. UIGambleRewardItem only shows the chest for GambleCoin. Since a card's type is never one of those values, these switches probably never match for the cards. That would leave the preview title empty and the drop type and guarantee lookups unset, which fits a screen that ignores the server's data.

I could translate the old names to the new ones in each switch, or keep them as aliases. I'd rather delete GambleCoin, GambleGold, gambleTypeNormal and gambleTypeSenior from the enum and switch every use to PRIMARY or MIDDLE. Once the stale members are gone, any place I miss fails to compile instead of silently falling through. It also leaves one name per card type, so this mismatch can't come back. I still need to check the whole project for other references to those four names.

Removing them also matters for UIGamble's setup loop. Going by its comment, the loop walks the enum in order and stops at ADVANCED only when advIsOpen is false. With the advanced draw open, it keeps going into the types after ADVANCED, which have no cards. Today that includes the stale members as well as ROGUE_GAMBLE_TYPE_NORMAL. Dropping the stale ones still leaves ROGUE_GAMBLE_TYPE_NORMAL, so the break has to fire for any type greater than ADVANCED, and for ADVANCED itself when it is closed. The comment needs updating to match. cfgMapping still gets filled for the type the loop breaks on, as the comment already says.

Edge cases. A guarantee count of 0 should produce the "next draw" wording, not "in 0 draws". The advanced card has no title case in the preview switch, so its title should stay empty rather than borrow another card's. Whether the advanced card gets drop type 3 depends on UIGambleDataMgr's handling outside the PRIMARY/MIDDLE cases, and that still needs a look.

The test should reply to the rogue gamble command with isOpenAdvanced set and guarantee counts of 3 and 0. It should give one preview per drop type (1, 2, 3), each with a distinct hero, then open the view from the main city. It should check that the Advanced card is active, that the Primary tip reads "a purple hero guaranteed in 3 draws", and that the Middle tip reads "Next draw guarantees a golden hero". Then, for each card, it should click the card's Sprite, read the UIGamblePreview title and grid role ids, and close it. The expected results are "Coin draw preview" with 2001_1, "Diamond draw preview" with 2002_1, and an empty title with 1101_1.